Several scripts use names that misdescribe what they hold. In the player position trigger, the field that stores the result of LayerMask.GetMask("HeadboxCollision") is named as if it were a layer index, in PascalCase unlike the other private fields. The shared sphere-query buffer, which holds several colliders, has a singular name. Readers could pass the value where a layer index is expected or misread the buffer. The names should say what the values are, with behaviour unchanged.

Right now `PlayerPositionTrigger` sets `HeadboxCollisionLayer` in `Awake` from `LayerMask.GetMask("HeadboxCollision")`. It then passes it as the layer mask argument to `Physics.OverlapSphereNonAlloc`. GetMask returns a bitmask, not a layer number, so the name invites someone to compare it against `gameObject.layer` or to feed it to an API that expects an index. The name also breaks the underscore-prefixed camelCase used by `_collider`, `_hitCount` and `_lastUpdated`. The static buffer `_castResult` holds up to three colliders, and the code both indexes it and reads its `Length`, so a plural name reads more honestly.

I'll rename the field to `_headboxLayerMask` and the buffer to `_castResults`, and change every use: the overlap call, the loop that nulls entries from `_hitCount` up to the buffer's length, and the loop that compares `_collider` against each hit. This is purely a rename. The zero-radius query, the trigger interaction mode, the once-per-frame caching on `Time.frameCount`, and the buffer size all stay as they are. I considered switching to a serialized `LayerMask` field, but that would change how the mask is configured in the inspector. It goes beyond a naming fix.

For consistency I'll give the same mask name to the matching field in the spinner scene initializer. I'll also fix a few other misleading names there and in nearby scripts. Because nothing here is serialized, inspector data isn't affected. I still need to check that nothing reflects on these private names. No new test is needed, but existing tests of enter and exit events should still pass unchanged.